The cut boundary node still uses the old semantic and include names (`NodeSemantic.Boundary`, `Include.Sizecodes`). The rest of the code now uses the renamed members, so this node no longer builds or matches its callers. It should report itself as a cut boundary, drop size codes correctly, and let callers fetch cut curves without passing a size.

Today `GetNodeSemantic` returns `NodeSemantic.Boundary`. In `CreateGeometryForSemantic`, the `CutBoundaryNoSizeCodes` case clears `Include.Sizecodes` from `Include.All`. The enum members are being renamed: elsewhere the code now uses `NodeSemantic.CutBoundary` and `ChainCurveNode.Include.SizeCode`. The boundary picking command locks everything except `CutBoundary` and then checks `SupportSemantic(NodeSemantic.CutBoundary)`. So this node's semantic must include that flag, or it can never be picked.

I could keep old-name aliases in the enums. That would leave two spellings for the same flag, so I'd rather update the usages directly. I'm also giving `GetAllCutCurves` a default `size` of `""`, matching the empty-size defaults now on `CacheCurve` and `GetCachedCurveClone`. Any other remaining uses of the old names still need a look.

A test should check three things:
- the node supports `CutBoundary`;
- `CutBoundaryNoSizeCodes` removes only the size-code flag while `CutBoundaryPure` yields `Include.Nothing`;
- `GetAllCutCurves()` behaves like `GetAllCutCurves("")`.